Daily rewards can hand out currencies, but a daily reward whose type is a car gives the player nothing when claimed. Claiming a car reward should add that car to the player's garage for free, so designers can offer cars as daily rewards.

Right now GiveRewardToPlayer in DailyRewardsManager switches on dailyReward.type and only handles the currency cases, such as CurrencyVersus calling PlayerData.AddCurrency. A reward with DailyRewardType.Car falls through the switch silently, so the claim succeeds but nothing is granted. I want to add a Car case that grants the car identified by dailyReward.id. Rather than writing ownership into PlayerData myself, I'll route it through CarManager.Instance.BuyCar with a zero price and the flags set so it doesn't charge the player. I still need to check exactly what the boolean arguments of BuyCar mean. Using BuyCar keeps the garage state and persistence in one place.

That does mean this method now causes a save, because CarManager probably persists the purchase itself. The method's doc comment says it saves nothing, so I'll update it to name the car exception. I should still check how BuyCar behaves when the player already owns that car, or when the id is unknown. A test should claim a car reward and confirm that the car becomes owned and no currency is deducted.